The method that fetches online version information declares variables it does not need. The response object is set to null and then assigned on the next line. The parsed JSON object is copied into a second variable before its properties are read. This makes the parsing code harder to follow. The redundancy should go away, with the request, the parsing and the fields filled in (SoftwarePackage, CurrentVersion, ReleaseDate) behaving exactly as before.

Today the method builds a web request with basic authorization and logs the URI. It declares `responseObj` as null and assigns the result of `GetResponse()` on the following line. It reads the response stream into `responseStr` and parses it with `JObject.Parse`. When the object has properties, it aliases it as `itemList`, iterates the child properties, and switches on `item.Name` to copy the three known values into `online`. Both the null declaration and the alias add nothing. The null is overwritten straight away, and `itemList` refers to the same `JObject` as `json`.

I'll declare `responseObj` at the point where it is assigned, drop `itemList`, and index `json` directly. I could read `item.Value` instead of looking the key up again, but that changes the access pattern. I'm keeping the lookups by name so the behaviour is identical, including how `Value<string>()` converts values. Nothing outside this method has to change. A test with a stubbed response containing all three keys, plus extra keys, should confirm that the same fields are filled and the extra keys are ignored.